When a player cancels Google sign-in, the loading image stays up and the intro screen looks frozen. When the connection drops while choosing a nickname, the game still leaves the intro scene as if the account had been set up. In both cases the player should stay on the intro screen with clear feedback, and no half-created account should exist.

In Intro, the Google login callback's failure branch only logs "Login failed for some reason". The loading image that was shown for the attempt stays active, which is what the player sees after cancelling. The nickname handler treats only status 409 as a problem. Any other status, failures included, calls GameInfoInsert and then MoveScene1. GameInfoInsert ignores the results of its three GameInfo.Insert calls, so a lost connection still sends the player to the next scene with no name and possibly no starting rows. I'll hide the loading image in that failure branch. For nicknames, a non-409 failure or a failed starting record should show menu[113] and keep the scene. To support that, GameInfoInsert will return bool and stop at the first insert that fails. I prefer checking each insert over checking only the nickname result, because an insert can fail even after the nickname succeeds. A partial write is still possible, but at least the player isn't moved on.

The tests need to pin down two things. A cancelled sign-in (DeviceAccount null) leaves loadingImage inactive. With ConnectionLost, a fresh nickname shows menu 113 and ActiveScene stays "Intro".